When a simulation's properties are edited, for example ticking "Template simulation", the change is stored but the rest of the Studio keeps acting on the old values. Deleting that simulation is then not refused, although templates should be protected. Edits must take effect on the simulation the UI holds.

In the OK handler, DlgSimulation fills `simulation` with the name, description and template flag, then calls `scope.SaveOrUpdate` and `scope.Flush`. After that it sets `Simulation = simulation`. In the edit case, `simulation` is probably a separate instance loaded in the dialog's scope. Replacing `Simulation` swaps out the caller's reference. The object the explorer and its tree node still hold keeps the old `IsTemplateSimulation`. A later delete then checks stale data and goes ahead.

I could make every caller re-read `Simulation` after the dialog closes. But the instance is shared with the tree, so I would rather change it in place. When `Simulation` was given, I copy `Name`, `Description` and `IsTemplateSimulation` from the stored one onto it. Those are the only fields the dialog edits. When creating, `Simulation` is null and still gets the new stored instance. I am also updating the summary comment to match. A test should open Properties on "Simulation 1", tick "Template simulation", press OK, then try Delete. It should check that the message box caption is "Warning".